In the test harness, when a UI tween such as the message panel fade starts playing, nothing is printed. Tests can only check fades by reaching into the tweener's fields, which ties them to how a panel stores its tweens. Tween plays should appear in the console log, showing the panel, the direction and the duration, like other simulated events. Every test should also start from the map game state.

Right now the ShowMessage test reads msg.ta[0] and asserts on its forward and duration fields after showMsg and after the simulated waits. Because of this, the test depends on the tween array layout and on field names. Other behaviour, like "MapUI got Back", is already checked through captured console lines, so the tweener in the harness should probably report through the same channel. I want it to log when it plays: the game object name, "plays forward" or "plays in reverse", and "over" the duration followed by " s". Then the test can read "MessagePanel plays forward over 0.5 s" after showMsg. After "wait 1.5" there should be no new lines, and after another second there should be exactly "MessagePanel plays in reverse over 1 s". The durations must print as "0.5" and "1", not "1.0", so I need to check the float formatting. That the second assertion expects an empty log suggests Lines() only returns output since it was last read. I still need to confirm that, and that nothing else logs during those waits.

The fixture constructor currently leaves the game state at whatever BuildScene sets. The BtnClick test sets MAP itself. I am moving that call into the constructor so every test starts in MAP. Tests that need another state should still set it themselves, and I should check that none of them depended on the earlier default.